NoisePro and Edge sessions offer no General Data panel, so a template report of a noise session has an empty General Data section. Noise sessions should show each meter's setting, levels, dose, TWA and criterion level there, like the other acoustic devices do. A test should prove the report is filled.

A test in another class (the one with the roster setup) already turns a NoisePro image into a loaded module. It sets the history root, loads the static tables, registers NoiseProModule if the module manager lacks one, writes MakeImage() to an .nfd and calls QModuleManager.BuildAndLoadModule. The new ReportDefinitionTests case needs that same converted session to build the template sections. I would rather not copy those steps, so I pull them into an internal static ConvertImage(historyFolder, nfd) on ModuleManagerTests, beside MakeImage, and have the roster setup call it. The registration check stays, so running the tests in any order never adds NoiseProModule twice.

The helper shares process-wide state: the history root and the static tables. So ReportDefinitionTests joins BaseDALTests.StaticTablesCollection. The test should confirm that the creator's GetText matches the section name and that the general section is filled. A level the meter did not keep should probably show as "--". The statistics entry is checked too.